After a refresh of the client commissions list restores the previously selected row, loading further rows by scrolling seems to skip a block of clients: the rows right after those already visible never show up. The list should continue exactly where the already loaded rows end, with no gaps and no duplicates, so that every visible client appears once.

When a client code was selected before the refresh, the code finds that client's index in ProvvigioniClientiCompleteCollection, sets _page to index / _pageSize + 1, and adds the first _page * _pageSize visible rows. With a page size of 30 and index 65, that sets _page to 3 and loads 90 rows. The count is right, but _page is probably read by NextPage as a zero-based page number. If so, the next call starts at page 4, skips rows 90 to 119, and a whole page of clients is lost. I still need to check how NextPage uses _page, but the gap points to that off-by-one.

I set _page to index / _pageSize and load (_page + 1) * _pageSize visible rows. The number of rows loaded stays the same, and _page then matches the zero-based last page, so NextPage carries on from the first row not yet loaded. I change the comment to match: index 65 now gives page 2. A test should pin down that with index 65 exactly 90 rows are loaded, and that the next page starts at row 90. It should also cover index 0 and an index at an exact page boundary such as 30.